In the manual exam-room arrangement screen, a lab that was set up under a different exam of the same batch doesn't appear, or appears without its capacity or link number. The join matches the lab's message record by exam type too. Labs belong to a batch (unit, year, term), not to one exam. Every lab of the batch should be listable and usable for arrangement under any exam type.

Right now select_Test_Lab_Tbl_dt left-joins Test_Lab to LabMsg on lab name, year_no, year_id, unit_id and also test_type. A LabMsg row created under, say, the English exam won't match a Test_Lab row for another exam type, so linkno comes back null for it. The lab-detail query and get_LabMsg_Tbl_dt_canap's linkshu subquery have the same test_type condition in their join or correlation, so the same mismatch hits them. The fix is to drop test_type from the join condition in all three places. I keep the where filter on Test_Lab.Test_Type here, so the list still only shows sessions of the current exam. In the detail query, which filters by Test_No, I need to add a test_type filter on Test_Lab plus a parameter taken from mainFrm.test_tbl.test_type. Without it, a same-numbered session of another exam would leak its labs in.

Dropping the column from the join means one LabMsg row can now match Test_Lab rows of several exams. The group by on Lab_Name and linkno keeps the list free of duplicates. The test should add a lab under another exam type with a Test_Lab row for session 001. It then checks that the grid lists it with its seat count, that arranging into it works, and that the other exam's session labs stay out.